Tutorial gating across the UI compares Manager.TargetLevel against bare integers like 2, 5 or 6. The meaning of each threshold is unclear, and keeping them consistent is error-prone. In ChestTip, the level-2 chest tutorial checks should use named guide-level values with unchanged behavior.

ChestTip runs its level-2 tutorial in two places. Handle_showVictroyButtonFinished and Handle_showChestFinished each check Manager.TargetLevel == 2, and only when SlashTools.cancelTutorial is false do they toggle hand1, hand2 and group. The literal 2 says nothing about which guide step it represents. The same kind of number is repeated across EquipTip, EquipTipHand, DifficultySelector, CombatGroup and others, so moving a tutorial step means hunting down every matching digit.

I'm replacing both comparisons with GuideLevel.Level_02, the named value the other tip scripts are being switched to. Its underlying value has to stay 2 and be comparable with TargetLevel, or the chest tutorial silently stops firing. I'm not touching other numbers in the file. A test should check that the hand and group objects still appear only at target level 2 with the tutorial not cancelled, and stay hidden at levels 1 and 3.